Tile rendering in the world view assumes that every map tile is 256 pixels square. The static canvas size and the canvases built when a base tile is combined with an overlay all hard-code that value. We want the tile texture size defined in one place and used everywhere tiles are drawn or composited, so the tile resolution can be changed without overlays or redraws ending up mismatched or wrongly scaled.

Right now the static `canvasSize`, and from it `canvasRect`, is built from a literal 256 by 256. In two separate places the overlay compositing code also creates an image canvas with `new NGraphics.Size(256)` before drawing the cached base image and then the overlay onto it. That happens when the overlay result is longer than 334 bytes. The base image is drawn into a rect taken from `baseCanvas.Size`, so it gets stretched to whatever size the canvas has. If the tile size changes in one spot but not the others, composited tiles and the regular canvas end up disagreeing. I want every one of these sites to read from a single `TileTextureSize`.

A named constant in the class is better than a per-call parameter. Everything that uses it is static or shared, and the value is effectively fixed for the whole view. Because `canvasSize` is a static initializer, `TileTextureSize` has to be a const, or at least a static declared before it, so it is set before `canvasSize` is built. The literal 256 probably still appears elsewhere in the file, for example in texture uploads or pixel math, and those spots need a look. The 334-byte threshold has nothing to do with pixel size, so I'm leaving it alone. A test should check that a composited tile comes out at `TileTextureSize` on both sides and matches the size of `canvasRect`.